Two pieces of spatial data have no test coverage when they are saved and loaded. A water management catalog whose survey data carries a per-point signal type (for example "unknown" versus "RTK") has nothing checking that each point gets its own signal type back after the catalog is stored to a card and filled again. A track's number of segments has nothing checking that it comes back after the track is written to XML and read back. Losing either value would go unnoticed. Regression tests should pin both round trips so that survey quality information and track layout survive persistence.

The catalog tests already cover storing and filling several catalog kinds on a card, and a manager test reads every catalog of a card. Nothing covers the survey signal type column inside WaterManagementCatalog's SurveyData, or the NumberofSegements value on TrackData (the misspelling is the existing property name, so I use it unchanged). I only add tests here. The production code stays as it is, so the tests document and guard the current behaviour rather than fix anything.

For the survey case I build a DefPointShapeLayer with two value representations: a number for elevation and a defined type for the signal. I add two point shapes at the same coordinates with the same elevation, giving the first the member "dtiSignalTypeUnknown" and the second "dtiSignalTypeRTK". I attach both columns and values to a SurveyData on a new WaterManagementCatalog with a Setup, store it to the shared card, then fill a fresh catalog for the same field id. I check that Exception is null before going further. Then I reset the shape cursor, move forward twice to land on the second shape, and assert that its signal member's DomainID is the RTK one. I put different members on the two shapes deliberately. If the store or fill kept only one value for the whole layer, or lost the per-shape association, the second shape would probably not read RTK. Reading the second shape rather than the first also guards against a default that happens to equal the first member.

For the track I set NumberofSegements to 4 along with name, source node, modification time, A and B points and heading. I serialize into a StringWriter through an XmlTextWriter with VersionInfo 1.0. Then I load the text into an XPathDocument, move the navigator to the first child so it sits on the track element, and deserialize into a new TrackData with the same version. I use 4 rather than a small or zero value so that a count that is silently dropped and left at its default would fail the assertion. I fill the other fields so the serializer runs its normal path instead of tripping over missing data before it reaches the segment count.

The tests use helpers that the surrounding tests already call: Uom, Vn, Node, Modified and the card fixture. I keep the new cases next to the existing catalog round-trip tests and build on those helpers instead of adding new setup code.